The Word export code carries redundant casts in its page size and margin setup. Page width, height and left/right margins are cast through an explicit UInt32Value after already being cast to uint. This is noise that makes the code harder to read and trips analyzer warnings about unnecessary casts. The code should read cleanly while producing exactly the same document output.

In the section properties, PageSize.Width and Height are built as a chained cast: MmToTwip yields a value, System.Math.Max clamps it to at least 1, then it is cast to uint and again to UInt32Value. PageMargin.Left and Right follow the same pattern with a floor of 0. The cast to uint is what matters. UInt32Value has an implicit conversion from uint, so the outer cast adds nothing. Top and Bottom are already assigned without a cast. I will drop only the redundant UInt32Value wrapper and keep the uint cast and the Max bounds. The minimum of 1 for page dimensions and 0 for margins has to stay exactly as it is. Orient stays conditional on landscape.

This belongs to a broader cleanup of redundant casts across the project, so other files get the same treatment. That includes the AnchorStyles cast in the designer, the Action cast around BeginInvoke, and the Control casts on labels and tables. No test should change. If there is a test, it should confirm that the exported page size and margin twip values are the same for portrait and landscape.